Two foosball tests are flaky. The goal-scoring helper puts the ball 15 units inside the table edge, where the raised keeper rods can block it before it scores. The CPU-game test waits a fixed time for a ball hit that can arrive later. Both should pass reliably.

The helper resets the ball's dynamics and places it at table.Left + 15 or table.Right - 15 on the table's vertical centre. It then gives the ball a velocity of ±100 toward that goal. At that spot the ball is in front of the keeper rods, which are probably raised. They can strike it or deflect it, so the goal is not certain. I will place the ball exactly at table.Left or table.Right, in the goal mouth and behind the rods. Nothing can get in its way there. I'll add a short comment saying why it sits there. I am keeping the velocity, so the ball still moves into the goal.

The CPU-game test runs for a flat 3000 ms and then asserts that ballHits > 0. When the first contact happens depends on the simulation, so a fixed sleep is either too short or wasteful. I will poll in 100 ms steps and stop as soon as ballHits is non-zero, with a cap of 15000 ms. The assertion after the loop still fails with a clear message if no hit ever happens.